When a user asks to download device parameters as a text file, plain or printable, the save dialog, the suggested file name and the call that writes the file all sit in one long inline block passed to the UI dispatcher. The block is deeply indented and mixes threading with naming and saving, so it is hard to read, review or change. I want that work moved into a separate, readable unit inside the view model. Behaviour must not change: same dialog, same default folder handling, same suggested file name, same download calls.

Today the download handler checks whether `queueItem.ActionType` is `DOWNLOAD_TXT` or `DOWNLOAD_TXT_PRINTABLE`. If so, it passes an anonymous `Sub` to `Application.Current.Dispatcher.Invoke`. That lambda builds a `SaveFileDialog` and seeds it from `UserDefaultSaveFolder`. It composes the file name from a `yyyyMMddHHmmss` timestamp, `_device.CodiceModello`, and optional `_NumeroRevisione` and `_NumeroSeriale` parts that are dropped when the value is -1. The name ends with a suffix of "setting" or "settingPrint". On confirm, the lambda stores the chosen folder back and calls either `Downloader.downloadParametersTxt` or `Downloader.downloadParametersTxtPrintable`. The printable call wraps the list in a new `ObservableCollection(Of Parameter)`. The whole lambda body is pushed far to the right by the `Invoke` call, which is why it is so awkward to work with.

My plan is to lift the body into a private method on `BaseViewModel`. It takes the parameter list and the action type. The dispatcher call shrinks to a one-line lambda that calls this method. I pass the action type rather than the whole queue item because the method only branches on that value, and this keeps it free of the queue machinery. I considered keeping the lambda and only tidying the indentation, but the indentation is a symptom. The real problem is that UI-thread marshalling and file naming live in one expression. A named method also gives the existing naming comment a proper home as a summary.

The parameter type needs care. I am declaring it as `List(Of Parameter)`. Both `downloadParametersTxt` and the `ObservableCollection` constructor accepted `deviceParameters` directly, but I still need to confirm that the local in the caller really is a `List(Of Parameter)` and not some other enumerable. Otherwise the call will not compile, or will need a conversion I do not want to add.

Threading stays the same. The new method opens a dialog, so it must only run on the UI thread. Its only caller goes through `Dispatcher.Invoke`, which is synchronous. Reading `queueItem.ActionType` when the lambda runs gives the same value it gave before, since nothing changes it in between. The `Try`/`Catch`/`Finally` around the call still wraps it, and `IsBusy = False` still runs afterwards. Any exception thrown by the dialog or the downloader still travels back through `Invoke` into the same catch block. I should not call the new method from elsewhere without the dispatcher, and the summary could say that.

No other code should need to change, because the method is private and the outer control flow is the same. Every `_device`, `_user` and `UserDefaultSaveFolder` reference resolves the same way on the instance. I will keep the format string and its argument order exactly as they are, so the suggested file names do not drift from what the offline save produces.

A test should pin down the suggested file name in both modes. That means the timestamp prefix, the model code, and revision and serial each omitted independently at -1, plus the "setting" versus "settingPrint" suffix. A test should also check that cancelling the dialog leaves `UserDefaultSaveFolder` untouched and calls no downloader, and that confirming updates the folder and routes to the right downloader. Because the dialog is created inside the method, driving these cases probably needs a manual check or a small seam later. I will not add that seam in this change.